Boards added to a unit end up with the wrong board ID. Every board type (IO, IO PnP, AD, AD2, DA, P4, P1, counter, SCI) gets the slot index it was stored at, not the ID it was added with, so anything that reads a board's ID sees a shifted or wrong value. Touch panels have a similar problem. Adding a touch panel whose ID already has an entry pushes the old entries down instead of replacing that entry, so later panels move and the list gets longer. Each board should keep the ID it was given, and re-adding a touch panel should overwrite its slot.

In the board-adding switch, every case builds the right board type, sets UnitID, and stores it at boardList[pos]. But it also sets board.BoardID = pos. A boardID value is already in scope and is being ignored, so the board's identity is mixed up with its storage index. If pos is derived from the ID (probably boardID minus one, like the touch panel code's touchPanelID - 1), every board reports an ID one lower than it should, or the wrong ID altogether.

The fix is to assign boardID to BoardID in all nine cases and keep pos as the storage index. I considered recomputing the ID from pos, but that bakes in an assumption about how the two relate. Using the caller's value directly is simpler and correct whatever the mapping is. Some cases read this.UnitID and others this.unitID. That is unrelated to this problem, so I leave it alone.

For touch panels, idx is touchPanelID - 1 and the code always calls touchPanelList.Insert(idx, touchPanel). When a panel with that ID already sits at idx, Insert shifts it and everything after it one place up. So the old panel survives at the wrong index and the list grows. The List<T> type of the container suggests assigning to the index, but plain assignment throws when idx equals Count, which is the normal append case. So I branch: when idx < Count I overwrite touchPanelList[idx], and otherwise I fall back to Insert. That covers both replacing an existing panel and appending the next one in order.

Some edge cases remain. If idx is greater than Count, because panels are added out of order with a gap, Insert still throws just as before. A touchPanelID of zero or less gives a negative idx, and the indexer throws there as well. Both probably deserve a separate look at how callers number panels, but they are outside this fix. The method still returns true.

A test should add each board type with a known boardID and check that BoardID equals that ID, not the slot. A second test should add touch panels 1 and 2, add panel 1 again, then assert the list count is unchanged, slot 0 holds the new panel, and panel 2 is still in slot 1.